The comment above the SMTP check in the mail button handler of the monthly movements listing form names PARAMETROS_SMTP_PORT as the source of the "not configured" sentinel. The code actually calls SELECT_SMTP_PORT. The comment should name the right member so readers don't go looking for the wrong one.

In MailToolStripButton1_Click the handler calls oPARAMETROS.SELECT_SMTP_PORT and compares the result with Int32.MinValue. If they match, it shows the error telling the user SMTP is not configured yet. The comment above says the sentinel comes "in PARAMETROS_SMTP_PORT". That reads like a field or column name, while the code calls SELECT_SMTP_PORT. Someone tracing the sentinel could look in the wrong place, so the comment should say the value comes from SELECT_SMTP_PORT. The rest of the comment is accurate and stays: the check runs before the send dialog, so the user is not asked for a recipient first.

This touches only the comment. The condition, the message text and the control flow stay as they are, so there is no behaviour to test. Other listing forms with the same mail button probably carry the same wording and still need a look for consistency. I'll leave the message's existing misspelling "realizaó" alone here, since it is user-facing text outside the scope of this comment fix.